The transparent online-payment screen's view model is a near-complete copy of the card payment view model. It has the same month labels, price lookup, commands, holder-form handling, charge construction and payment verification. The only real differences are that it uses the payer's panel instead of the card panel, its form title, the payer's state and city fields, and some texts. Every fix to the payment flow has to be made twice, and the copies drift. The transparent screen should reuse the card flow and supply only what differs. The card screen should behave exactly as it does today.

Today `PagamentoOnLineViewModel` keeps everything private. `DADOS_TITULAR_OK`, `MostraPancake`, `TitularLimpar` and `TitularConfirmar` can't be reached by a subclass. `TitularConfirmar` validates CPF, name, CEP, street and number, then either hides `PANCAKE_DADOS_CARTAO` or shows an alert titled "Dados do Cartão". The close command and `ConfirmarPagamento` also name `PANCAKE_DADOS_CARTAO` directly. The `TAB_COBRANCA_ORENDA` sent to `ORENDA_EnviaPedido` is built inline inside `ConfirmarPagamento`. The transparent view model extends `BasePagamentoOnLineViewModel` and repeats all of this with its own `PRECOS`, `DADOS_PAGADOR_OK`, `MP_IDPAGAMENTO`, constructor and commands, swapping in `PANCAKE_DADOS_PAGADOR`.

The points where the two screens differ are narrow. They are which panel holds the form, the title of the "fill the red fields" alert, which fields are validated, which fields are cleared, and what goes into the charge. The plan is to make the transparent model inherit from `PagamentoOnLineViewModel` and open exactly those points.

For the panel and title, I'll use virtual read-only properties, not constructor parameters. The commands are created in the base constructor, but their lambdas read the property only when invoked. By then the page has handed its panels over in OnAppearing, so the override returns the payer's panel, not null. The null guard already in `MostraPancake` still covers a tap that arrives too early.

I'll split validation out of `TitularConfirmar` into a virtual method. It sets the `_HasError` flags and returns whether everything is valid. `TitularConfirmar` itself stays non-virtual. It just stores the result in `DADOS_TITULAR_OK` and decides between hiding the panel and showing the alert. That way the subclass can't get the flag/alert sequencing wrong: it calls the base check and adds state and city.

`TitularLimpar` becomes virtual for the same reason, and `DADOS_TITULAR_OK` becomes protected so an override can see it. Charge construction moves into a virtual factory. The subclass can take the base object and add the payer's extra fields. Whether `TAB_COBRANCA_ORENDA` already carries state and city still needs a look. Because `PRECOS` stays private and only base code uses it, the subclass never needs the price table. `MostraPancake` becomes protected so the subclass can open or close its own panel if it needs to.

On the transparent side, I'll drop the duplicated fields, labels, commands and most usings, and chain to `base(navigation)`. Its constructor then only overrides texts like `LABEL1`, `BASE_CPF` and `TEXTO_BOTAO_PAGAMENTO`. Anything still bound to `PagadorLimparCommand` in XAML has to keep working, probably by pointing it at the shared cleanup. That binding needs checking. The class name `PagamentoOnLineViewModel` collides with its namespace, so the subclass must refer to the base by its full name.

Tests should pin down both screens. On the card screen: confirming with an invalid CPF keeps the card panel open and shows "Dados do Cartão", valid data hides it, and the charge still carries the same values as before. On the transparent screen: confirm opens the payer panel, an empty state or city blocks confirmation and flags the field, the alert uses the payer form's title, and cleaning resets state, city and the confirmed flag together.